When a salesperson accepts an incoming call on the desktop home screen and the call setup fails, nothing happens. The loading screen stays up and the call request stays pending. Failures should end the loading state, tell the salesperson that the call could not be accepted, and clear the stale request so they can carry on.

Accepting a call in DesktopSalespersonHomeState makes two nested requests. The first adds an Agora token to the call. Inside its success handler, the second updates the call request. Each error delegate only logs a "CALL TEST" message. The accept flow probably turned on the loading screen, so a failure at either step leaves the UI stuck. The salesperson gets no feedback, and the request still looks accepted or pending.

In both error delegates I turn the loading screen off with AppManager.SetLoadingScreen(enable: false, null, 0f). Then I show a short message through _sm.Popup_ErrorMessagePopup.Display with a 3-second duration, and call DismissCall(callRequest) so the request leaves the list. The two cases differ. When the update request fails, callRequest.Accepted has probably already been set locally, so I reset it to false before dismissing. When the token step fails, I leave Accepted alone. I still need to check that DismissCall handles a request in this state cleanly. Tests should force each step to fail and confirm three things: the loading screen hides, the popup appears, and the call is dismissed.